Walking every node beneath a syntax node currently means passing a negatively named flag to the descendant-walking call, which reads awkwardly and makes it easy to get only direct children by mistake. A plain call should walk the whole subtree, and existing callers should keep their behaviour.

In TSqlSetRowcountUtils, two places call statement.Descendants(onlyDescendOneLevel: false). One gathers ISqlVariableAssignment nodes, putting the statement itself in front with Prepend because descendants exclude it. The other counts variable occurrences, matching names case-insensitively in unquoted form. Both need the full subtree, and the explicit false is the only thing that makes the walk go deep. The descendant API is probably being reshaped elsewhere so that the no-argument call walks the whole tree by default. The flag is likely being dropped or made optional, so these calls have to change to keep compiling and to read clearly.

I keep the behaviour the same and only drop the argument. I don't add a depth check locally, since the shared method should own that. I still need to look at the other callers of Descendants to confirm that none relied on one-level walking and now need a separate children call. Prepending the statement itself stays as it is.

Tests should check that an assignment nested several levels deep is still found. They should also check that @Limit and @LIMIT inside nested expressions are counted together, with the same totals as before.